When `Checked` is set on ExtCheckBox, the rendered Ext.form.Checkbox config carries a capitalised key `Checked`. The client only understands `checked`, so the box renders unticked. The config key needs to be lowercase `checked` so that a checked box actually starts out ticked in the browser.

The render code loops over a fixed list of names: boxLabel, Checked, checkedCls, focusCls, inputValue, mouseDownCls and overCls. It looks each name up by reflection on ExtCheckBox, and the lookup is case-sensitive. The same name then becomes the config key. That is why the comment notes that "Checked" goes out with a capital C. Ext ignores that key. The reflection side needs "Checked" because it matches the property name exactly, so I can't just lowercase the entry in the list.

The smallest fix is to keep the lookup name and translate only the key when adding it. Checked is a boxed bool, so it always takes the non-string branch. That means only the AddPropertyBase call there needs to map "Checked" to "checked". The string branch never sees it. I also need to update the comment above the list so it describes this exception.

A test should render a checked checkbox and assert the output contains `checked : true` right after boxLabel, and that no capitalised `Checked` key appears. A radio probably renders through related code, and it is worth checking whether it needs the same key.